Every call site reaches the ad listener through the generic singleton base class, for example `ELDETEC.SingletonMonoBehaviour<ELDETEC.AdListener>.Instance`. This is noisy and ties callers to how the singleton is built. The singleton managers (AdListener, SingletonMgr) should be reachable simply as `AdListener.Instance`, so callers read cleanly and the base type can change without touching game code.

In GameMgr there are two places that show an interstitial when `IsTimeJustPassed_` fires: one for `nextTimeWaitTime` and one for 1.5f. Both check that the listener instance is non-null and that `SaveDataMgr.Instance.IsAdsDisable` is false before calling `ShowInterstitialByRate`. Both spell the instance through `ELDETEC.SingletonMonoBehaviour<ELDETEC.AdListener>.Instance`. I want them to use `ELDETEC.AdListener.Instance` instead. The null check and the ads-disabled guard stay exactly as they are. This only works if `AdListener` itself exposes a static `Instance` that returns the same object the generic accessor returned. I still need to confirm how AdListener declares that, since it may be inherited from the base.

The same rewrite has to go everywhere at once, or callers end up mixing the two forms. That covers ShopMgr, TitleMgr, DialogMgr's reward-video setup, and the reward-availability helper in Common. It also covers `SingletonMgr.Instance` inside the ConfigMgr and SaveDataMgr accessors. A test should check that interstitials still respect `IsAdsDisable` and that `Instance` resolves to the same listener as before.